When a symbol is inserted, the component's property list has to be built from the data store. That list should hold the properties that belong to the component type, with display names for the user's metric or imperial setting. When a model code is given, it should also carry that model's values, converted into the same units. The subsystem screens need the same per-property setup. On top of that, the check for numeric properties has the datatype codes wrong: it treats datatype 1 as decimal, while decimals are 3 and integers are 2. Text fields can be mistaken for numbers, and real decimals are missed.

Right now `IsNumericProperty` returns true for datatype 1 or 2, or for any property with a unit category. The codes in the data are 2 for integer and 3 for decimal. The summary comment is wrong as well. So a decimal property with no unit is reported as non-numeric, and whatever datatype 1 means, probably plain text, is reported as numeric. I'll make it test 2 or 3 and fix the comment to match. The unit-category fallback stays as it is. I also want to use 1 as the default datatype when the column is null, which only makes sense once 1 no longer counts as numeric.

The bigger need is a way to hand the insert-symbol code a filled `HyDrawSystem.Properties`. The class can already look up a property row, its display name for a unit type, its unit category, and component type IDs. Nothing builds the spec objects, though. Building a `PropertySpec` from a Properties row will be needed in more than one place: by the insert path, by the model lookup, and by `Subsystems.GetHyDrawSubSystemProperties`. So I'll put that in one `Friend` helper, `NewPropertySpec`, rather than copy the null handling for Datatype, UnitCategoryID and SortKey around. `Friend` is enough because Subsystems uses it from the same assembly through `New ComponentData(mPath)`.

For the properties of a component type, I resolve the type ID and collect the linked PropertyIDs from ComponentTypeProperties. If there are links, I filter Properties with an IN list. If a type has no links, I fall back to all properties not marked IsSubSystem, treating a null flag as false. An empty property sheet would be useless, and subsystem-only fields don't belong on an ordinary component. Rows are sorted by SortKey and then PropertyID, so the order is stable even when sort keys tie.

When a model code is passed, I fetch the model's values once and copy across only the values whose names exist in the type's list. `GetModelProperties` puts the fixed model columns first: ModelCode, BaseModel, PartNumber, Manufacturer and Description. A null in any of these becomes an empty string. If a column has no Properties row, its spec simply uses the column name as its display name. The rows from ModelPropertyValues follow, and any name already added from a column is skipped, so a duplicate can't overwrite a column value. An unknown model gives back an empty collection rather than Nothing. That way the insert path only needs a `PropertyExists` check.

Units are the subtle part. Values are stored in the data's own unit type, which I read from `HyDrawGenData.GetCurrentDataUnitType`, and the caller asks for metric (0) or imperial (1). `ToUnitType` converts only when the property has a unit category and the value isn't Nothing or DBNull. Everything else passes through untouched, so text and unitless numbers are never put through the converter. I need to look at how `GetConvertedValue` handles a non-numeric string, since I pass it `CStr(Value)`. Probably `AddSubSystem` will need the reverse conversion when it stores values.

Tests should cover several things. `IsNumericProperty` should be false for datatype 1 with no unit and true for 2 and 3. A type with no links should return exactly the non-subsystem properties in SortKey, PropertyID order. A model should fill values, with null columns coming back as "". An unknown model code should give an empty result. A unit-bearing value stored in metric should come back converted when imperial is requested, and unchanged when the requested unit type matches the data's.